In the built mission scene the checkpoints have no guide path, so the guide indicator never leads the player from one checkpoint to the next and shows no trail. After the tutorial hands over at the second checkpoint, the player should see the indicator run toward the following checkpoint, trailing behind it. Also, the tutorial's second checkpoint is only moved beside the first late in the setup, after the checkpoints are already built, so anything laid out from checkpoint positions sees the wrong place. The tutorial level's checkpoints should sit where they are meant to from the start.

Right now the scene builder creates the player and then calls BuildCheckPoints directly. Nothing creates a "Guide" child under a checkpoint or a trail under CheckPoints/GuideIndicator. The comment I plan to keep says CheckPoint.Awake looks for its "Guide", so it has to exist before the checkpoint scripts go on. The tutorial hand-over code sets the second checkpoint's transform.position to the first's plus (0, 0, 4), and that happens after the checkpoints already exist. Any guide laid out from m.checkPoints would therefore point at the stale second position.

I'll add a Prepare step to MissionTutorial and call it from MissionScene right after BuildHumanPlayer, before BuildCheckPoints. For the tutorial objective it moves m.checkPoints[1] in the data itself, so the late transform write can go. It creates CheckPoint01..NN in order first, since CheckPointHandler probably takes them in child order and creating a Guide path first must not reorder them. It adds a TrailRenderer at the indicator's Trail. For each checkpoint after the first, it places five waypoints in local space along the step fractions 0, 0.25, 0.5, 0.75, 1, from the previous checkpoint's offset down to the checkpoint itself, lifted 0.5 up, and then adds the Guide component. The first checkpoint gets no guide because nothing comes before it. I'd rather build this as scene objects than compute a path at runtime because the existing CheckPoint code already expects a named child.

A test should skip the tutorial and check the indicator's z moves forward but stays short of CheckPoint03's Guide, with the trail enabled. It should then walk into the next checkpoint and confirm its "Checkpoint" floating text appears and hides again. The hand-over copying playerGameObject, bulletCounts and setHP stays as it is.